Nothing checks what happens when the mode C password stored for a user is wrong. The expected behaviour: when the meter refuses the stored password during a read, the user is asked for the password again, and the next read uses what they typed so the values come back. Without a test, this recovery path can break silently and leave users stuck with a stored password the meter never accepts.

The existing tests drive the application through `ProgramSession` and cover things like login language switching. None of them sets up a wrong meter password. The recovery path matters because it is the only way out once a bad password is saved. So I want an end-to-end test that goes through the real read button, not a call into the session internals.

For setup I use a fresh folder from `TestData.NewFolder()` and `TestData.Start`. Then I store a wrong `ModeCPassword` for "admin" through `UserMeterPasswordSettings.SetProperty` and save `GlobalSettings.UTUserSettings` before the program starts, so the session loads the bad value. The form's `AskPassword` hook lets me answer the prompt without a dialog. I record that a prompt came and return "00000000", which is probably the password the test meter accepts; that still needs a check. I pick the "Energy registers" node from `MeterFunctionTree`, build its data control with `Factory.CreateDataControl`, and press `btnRead` on the UI thread through `program.Run`.

The order of events is the tricky part. The first read is refused, so I wait for the prompt and then for `btnRead` to be enabled again. The refused session probably ends with a break, so I wait a fixed second before reading again. That fixed wait could make the test flaky, and the break length still needs a look. The second read must bring every value to `MeterObjectValueStates.read`. That proves the newly entered password was kept and used. The file also needs `System.Collections.Generic` and the user-session namespace imported.